OPC tag signals read from an X-Pact address book don't know their resource's name. The Resource column stays blank, the configuration doesn't keep it, and "use comment" naming ignores the tag comments in the .adr file ("tag=DataType,Address,Comment"). Tags should show and keep their resource, and take their comment as their name when asked.

Right now the resource class iocblg is empty. The address-book readers create a new one per "[section]" but have no name to give it. iocbks.iopu stores the resource and symbol, and when setName is set it names the signal after the symbol, whatever useComment says. So nothing can show or save the resource, and the comment option has no effect. I'm giving iocblg a Name and a case-insensitive Comments dictionary keyed by tag. ToString returns Name, so a grid column bound to the resource prints it.

In iopu, with useComment, I look up the symbol's comment in the resource. I use it only if it's found and non-empty; otherwise I fall back to Symbol. A null resource falls back too. The readers set Name from the section header. The .adr parser has to split on the first '=' only, then split the value into at most three parts on ',', so the comment may contain commas. Signal XML writes and reads a "Resource" attribute. A test should cover a comment with commas, a missing or empty comment, tag-name case differences, and the Resource name round-tripping through XML.